The fight-jobs tests leave two pieces of visible behaviour unchecked. In the tower window, they find the daily tries count anywhere under the window, so they never confirm that it sits under the challenge button. Nor do they confirm that the challenge button is absent while a cleared floor offers its sweep button. When the player travels to a field through the demon-king list's go button, nothing confirms that the field's name hint appears and then goes away, as it does on the first visit. The tests should hold all of this so a regression in either screen is caught.

The tower part of the test now waits for "Tries: Tries 0/5" and later "Tries: Tries 2/5" directly under the tower prefix. After a sweep, besides checking that QuickBtn is gone, it checks only that ChallengeBtn is somewhere on screen and that the tries text is somewhere on screen. On the cleared floor it waits for QuickBtn but says nothing about ChallengeBtn. So if the tries label moved out from under the challenge button, or if both buttons showed together, the test would still pass. I want the matchers to carry the full path "ChallengeBtn/Tries: Tries n/5". That pins the label as a child of the button and also proves the button is present. On the cleared floor I take the screen that the QuickBtn wait returns and assert that it holds no ChallengeBtn. The sweep button takes the challenge button's place, so the tries count is hidden with it. I am relying on the "Tower" prefix ending in a separator so the concatenated path reads right; the existing "Tower + QuickBtn" usage suggests it does.

For the demon kings, the test clicks GotoBtn and waits until the king window is gone and the main HUD is back. Then it returns to the city. I add a wait for "MapHintWin(Clone)/Content/Name: " followed by World.TextOf(1100701). After that comes a second wait until no MapHintWin(Clone) remains. This shows the hint is a transient display, not one that sticks. The ordering matters, since the hint might vanish before the first wait polls. If the hint's display time turns out shorter than the screen polling, this could flake, and I should probably check how Screen polls. The id 1100701 is the field this go button leads to, judging by the earlier visit the comment refers to.

Only this test file changes. Game code is assumed already to behave this way, so these are assertions rather than fixes.